The form-new-words challenge has no played-through test, so nobody checks that it can be finished from a fresh device with both a wrong and a right answer. A test should play it to its end, pressing the 3D-object buttons as a child would.

The other played-sounds tests drive a challenge to its end through Play.ToTheEnd with a per-frame callback. Form-new-words has two buttonResponses under 3D objects, and each button carries a sylWord. The current pair holds the expected word in a field spelled "anwser", which I reach by reflection through currentPair. I only act when the challenge exists and enableInteracion is true, so I don't click during transitions. I press the wrong button first and then the right one, using a flag that flips after the first press. That covers the wrong-answer sound path as well as the success path. After the first press I always pick the matching button, so the run finishes and doesn't loop on errors.

The scene description for this challenge only lists the letter prefab and containers. So the fake scene needs canvas3DExperience and buttonResponses as two-element arrays, and each button needs a Button component. Without those, First finds nothing, or GetComponent returns null. I invoke onClick directly instead of simulating pointer events, matching how the other tests press buttons.